The main application starts its Crystal helper as nineorten.exe, but the helper builds as NineOrTen.exe. On Linux under mono, where file names are case-sensitive, that launch can miss the file. The helper should ship under the lowercase name its callers use, and its test should expect that name.

The test copies the build into a temporary install folder and runs "mono NineOrTen.exe" there. It then answers the "Crystal Versions" box and a second box titled "NineOrTen". The callers all use lowercase names: clsMarsData starts nineorten.exe, and MarsGlobal starts crfr.exe. On a case-sensitive file system a mixed-case output name can break those launches. MONO_IOMAP=all is set for the test process, but I would rather not depend on it for the real launches. I could change every caller to NineOrTen.exe instead. But the other helpers already go by lowercase names, and CrystalRefresh is moving to crfr.exe in the same way, so renaming the build output keeps things consistent.

The second box's title probably comes from the assembly or product name, so it should now read "nineorten"; I still need to check where that title is set. The project's assembly name has to change so the build really produces nineorten.exe. The callers' hard-coded backslashes also need to become the platform's directory separator. The test should pin both the lowercase executable name and the lowercase box title.